The point-in-triangle check in PolygonVertex wraps the barycentric terms `s` and `t` in explicit float casts. Those casts seem to do nothing and make the math harder to read. Please drop the clutter so the formula reads cleanly, keeping results identical for inside, outside and on-edge points and for either winding.

The test computes `f`, a signed area of sorts, as a double from a float expression (`0.5f * ...`). It picks `sign` as a float and then builds `s` and `t` from the vertex and point components, multiplied by `sign`. It returns true when both are non-negative and their sum is at most `2 * f * sign`. The `(float)` casts on `s` and `t` look redundant. The operands are probably float components, and `sign` is a float, so the product is already a float. Removing the casts should leave the arithmetic, precision and comparisons exactly as they are. I need to confirm the component types first. If any were double, dropping the cast would not compile, and that would show up at once.

I am leaving `f` as a double and not touching the final comparison. This is a readability fix, not a change to the numerics. A test should pin down that points clearly inside, clearly outside, and exactly on an edge give the same answers as before, for both clockwise and counter-clockwise triangles.